Every caller that writes a value into a record (DataRecord, HttpHeaderSet and the like) goes through a setter named `st`, while reads already use `getValue`. The short name hides what the call does. It should read as the counterpart of `getValue` throughout the Google Calendar provider, so the code is easier to follow and maintain.

Right now the write-result row is filled with `row.st(...)` for LAST_RECORD_MAX_TIME, AFFECTED_ROWS and, when `writeResult.n` is set, LAST_ERROR_CODE and LAST_ERROR_MESSAGE. The other call sites follow the same pattern: request settings, OAuth fields and auth headers are written with `st`, while the reads beside them call `getValue`. That pairing is confusing. I want the setter renamed to `setValue` so writes and reads match. This is a pure rename, so the arguments, the null handling for `writeResult.w` and the condition on `writeResult.n` stay exactly as they are.

The rename has to reach every caller, not only this file, or the build breaks. That covers the paged list request, the insert path, the OAuth mapping and the auth header setup, plus whatever other callers exist and still need a look. The declaration of the setter on the record types has to be renamed along with them. I am renaming rather than adding a `setValue` wrapper next to `st`, because keeping both names would leave the same ambiguity in place. A compile plus the existing tests should confirm that behaviour is unchanged. In particular the returned row should still carry AFFECTED_ROWS, and the error columns should appear only when there is an error.